The log-file test in the Maildir migrator test suite drives the wizard by hand: it fills in the source folder, clicks Next, polls for the folder tree to load, then fills in the log file, picks the mail reader and starts the migration. Other wizard tests already have shared steps for this. The duplicated sequence can drift from them when the wizard changes. This test should reuse the shared steps and keep checking the same outcome.

Right now the test sets `txtSourceDirectory` to `Mail.Win(source)` and clicks `btn_Next`. It then waits for `workTreeThread`, a BackgroundWorker, to stop being busy, checking up to 300 times with a 100 ms sleep between checks. After choosing folders through the context menu, it clicks `btn_Next` again, sets `txtLogFile` to `Mail.Win(dest)`, sets `cboSourceMailReader` to index 10, clicks Next, and joins `workThread`. Each step except the sleeps and the final join is marshalled through `Window.Ui`. This is the same wizard walk that the `WizardTests` helpers `ToTree(w, source)` and `Start(w, dest, reader)` probably already do, and `Start` returns something I can `Join`.

I plan to call those two helpers instead of repeating the steps. Before relying on them, I need to confirm a few things. `ToTree` has to apply `Mail.Win` to the source path and wait for the tree worker in the same way. `Start` has to set the log-file box (not some other destination field), take the reader index as its third argument, and return the `workThread` so that joining it still means the migration is done. If `ToTree` returns before the tree has loaded, the later menu clicks on `treeFolders` would act on an empty tree.

After the change, `System.ComponentModel` and `System.Threading` are no longer used in this file, so those usings go. The folder-selection steps stay as they are, and so do the assertion that the only .eml file under dest is "Sent 1.eml" and the later switch to `tabLog`. The test should still pin down that only the chosen folder is migrated and that the log is produced.